The detail panes for external persons (main data, delivery address, extras, accounts and remarks) still use the old names for font size, label colour and the empty-value options of the shared RTF helper. The helper now has one consolidated set of names, and the rest of the Personen module is moving to it, so these panes need to follow. Afterwards they must look the same: small font, grey labels, and the same handling of blank lines when a field is empty, with the Kundennummer, phone, bank and remark lines unchanged.

Today each external-person pane starts its RTF document with StartDoc and `_Size.Smalest`. Labels such as "Tel 1: ", "BLZ: " or "Suchnotiz: " are coloured with `_Color.MyColor2`. Every AddParagraph call that is given a value chooses how an empty value is treated with either `EmptyRendering.NoLine` or `EmptyRendering.OneBlankLines`. The address blocks (name, company, Zusatz, street, country/PLZ/Ort) use NoLine. The labelled lines in the Zusaetze, Konto and Bemerkungen panes use OneBlankLines. The group entries under "Gruppen:" use NoLine, and so does the bold account name.

The need comes from the helper, which the code calls through `IDH`. Its option names are being unified, and the sibling panes already move to the same set: `_Size.Normal10` becomes `_Size.pt10`, `_Color.CornFlowerBlue` becomes `_Color.Blue`, NoLineFeed becomes `Zero`, and OneLineFeed and OnlyWithCR become `CREATE`. The account detail elsewhere already colours its labels with `_Color.Gray`. This file should speak the same vocabulary so that the project builds against one naming scheme and not a mix of old and new.

I keep this to a faithful renaming, not a redesign of the layout. `_Size.Smalest` maps to `_Size.pt8`, which is probably the same smallest size under an explicit point name. `_Color.MyColor2` maps to `_Color.Gray`, which matches the labels in the Konto pane. For the empty-value options I have to be careful not to collapse two different behaviours into one. NoLine maps to `Zero`, the same target NoLineFeed gets in the own-person pane. OneBlankLines maps to `INCLUDE_ADDEMPTYLINE`, not to `CREATE`. CREATE is where OneLineFeed and OnlyWithCR land, and I have no evidence that OneBlankLines meant the same thing. Keeping the two old values on two new values keeps the current split between address lines and labelled lines. I still need to look at the helper to confirm that each new member renders exactly like the old one it replaces.

Several calls rely on helper forms that have to exist. `IDH.Tab(sB)` is called with one argument, and the helper's Tab takes a Count. Giving Count a default of 1 lets these calls emit a single `\tab`. `IDH.GetVal` is called both with one column name and with an array of names. The helper gains both overloads: the single form trims the column text, and the array form joins the non-empty values with a space. So "Anrede Titel Vorname" and "Land PLZ Ort" stay on one line without doubled spaces when a part is missing. Other files that still use the old enum members need the same treatment. A project-wide search for Smalest, MyColor2, NoLine, OneBlankLines, NoLineFeed, OneLineFeed and OnlyWithCR should come back empty before I am done.

The edge cases are mostly about empty data. A record without Zusatz1 or Zusatz2 must not gain stray blank lines in the address block. A record with no phone numbers relies on the surrounding length checks, which I leave as they are. An account without a stored holder still falls back to the person's Nachname. IBAN, BIC and Mandatsreferenz stay optional, while BLZ, Bank and Konto are always printed. A Bemerkung with several lines still produces one paragraph per line.

A test should build the RTF for a sample row twice: one row fully populated and one with the optional fields empty. It should check that the address block has no extra paragraphs for the empty fields. It should check that the labelled lines keep their tab, grey label and trailing handling, and that the font size in the header is the 8-point value. It should also cover Tab with no count producing one `\tab`, and GetVal over several columns skipping empty and DBNull values.